Several event-related pages and dialogs pass icons to MudBlazor components as long, hand-copied SVG path strings. Examples are the published/unpublished check and cross in the event list, the copy button, and the save/cancel/edit/back/login icons elsewhere. The markup is unreadable and easy to get wrong. It is duplicated across files and drifts from the icon set the rest of the UI uses. Each icon should refer to MudBlazor's named Material icons, so the code says which icon it means and stays consistent. The rendered result should look the same as today.

In this event list page, the published column renders a `MudIcon` with a literal SVG string. It is a checkmark path in `Color.Success` when `context.Item.IsPublished` is true, and otherwise a cross path in `Color.Error`. The copy action's `MudIconButton` inside the tooltip gets another raw path string, for the two-sheet copy glyph. The inline strings carry no name, so a reader has to recognise the path data to know what is shown. The identical check and cross strings are repeated in other files, such as the event contacts grid, the copy dialog buttons and the event settings constants.

I'll swap each literal for its named member: `Icons.Material.Outlined.Check`, `Icons.Material.Outlined.Close` and `Icons.Material.Filled.ContentCopy`. I pick the variants that correspond to the path data now embedded, so the rendering should probably not change. The other option is to define local constants per component, the way the settings component already does with `EditIcon`, `SaveIcon` and `CancelIcon`. But that only moves the opaque strings around. Where those constants exist, I'll keep them and point them at the library members. The sequence numbers, `Color` parameters and `aria-label` stay as they are. Only the "Icon" argument value changes, so the render-tree structure does not shift.

The same replacement has to happen in the contacts grid, the copy dialog's `StartIcon` buttons, the back button's arrow and the BankId login button. Otherwise the codebase stays half-converted. This page probably needs MudBlazor's namespace in scope for `Icons`, which I should check. A test should render a published and an unpublished row. It should assert that the icon markup equals the `Check` and `Close` constants with the right colours, and that the copy button carries `ContentCopy`.